On the warehouse page of the dialog, the on-screen keyboard does not work properly. It types through a keyboard manager attached to the whole dialog canvas. That manager starts while the warehouse page is still hidden, so it misses the Enter key's label, and its typing is not clearly tied to the search field. The suggestion button template is also not available as a prefab asset, although the page reads its label's text settings from one. The warehouse keyboard should type into the search field, and Enter should behave like the other keys.

The dialog builder currently adds a KeyboardManager to the dialog's canvas, with a comment saying it types with the warehouse page's keys. Because the canvas is active from the start, the manager's startup runs before the warehouse page has ever been shown. The keys under the hidden KeyboardBox, including the Enter key, are then not yet set up the way it expects, so it misses the Enter label. The manager also has no clear target; the search field is only implied.

Rather than delaying the canvas-level manager or searching for the page later, I'll put the keyboard setup on pg.keyboardBox itself. I'll add a PopupDialogCanvas there with initialSelection set to pg.searchInputField, so typing goes into the search field. Next to it goes the KeyboardManager, which then starts only when the box is first shown. By then Keys has already built the letters, digits, space and Enter. I need to check whether PopupDialogCanvas on a non-canvas child behaves as the manager expects, and whether anything else still looks for a KeyboardManager on the dialog's canvas. The canvas-level one has to go so that two managers don't type at once.

Separately, the page reads its label's text settings from the suggestion prefab with GetComponentInChildren<Text>, so the Suggestion button should be a real prefab asset. I'll register it with Resources under "PopupDialogPrefabs/Suggestion". A test should open the warehouse page, then press letter keys and Enter on the keyboard box. It should confirm that the search field receives the text and that Enter submits. It should also confirm that suggestions render using the prefab's label settings.